The updater's signer check before installing a staged update is narrower than it looks. It only examines a fixed list of required files, so anything else in the staging folder is installed unchecked. For the files it does examine, it only compares the certificate embedded in each file against the installed copy's certificate. It never confirms that the signature actually matches the file's contents. I want every staged file that replaces a signed installed file to carry the same signer, with a signature that holds over its own bytes. Otherwise the update should be rejected before anything is installed.

Today `VerifySigner` loops over `Required` and, for each name, takes `Thumbprint` of the installed copy under the base directory and of the staged copy. If the installed copy gives null it skips the file. If the thumbprints differ it throws `InvalidDataException` with "is not signed by the installed signer". `Thumbprint` wraps `X509Certificate.CreateFromSignedFile`, which only pulls the signer certificate out of the file's signature block. It does not check that the signature's digest matches the file. So two things are missing. Staged files outside `Required` never reach the comparison. And a staged file whose embedded certificate matches but whose bytes no longer match its signature still passes.

For coverage, I'll walk the staging directory itself with `Directory.GetFiles(staging, "*", SearchOption.AllDirectories)`. I'll derive the relative name by cutting off the staging prefix and trimming the leading separator, then look up the matching installed file. The skip rule stays as it is: if the installation lacks the file, has it unsigned, or can't read it, `Thumbprint` returns null and the file is skipped. A missing installed file reaches null through the caught exception. The relative-name step assumes `staging` is a prefix of every returned path. That holds because the paths come from enumerating `staging`, and `TrimStart` copes whether or not `staging` ends with a separator. After this, `Required` is no longer used here, so I still need to check whether anything else depends on it.

For content, I'll call `WinVerifyTrust` with the generic verify action through P/Invoke. That checks the Authenticode digest against the file and the chain together. `X509Chain` or `X509Certificate2.Verify` only judge the certificate, so they would leave the content gap open. Pulling in a PowerShell assembly for `Get-AuthenticodeSignature` is a heavy dependency for one call. I'll set UI to none and the union choice to a file, and leave revocation checks at zero so an offline machine can still update. `dwStateAction` stays zero, so no state handle is opened and no close call is needed. The structs need fields in the native order with `cbStruct` filled in. C# structs are sequential by default, and `IntPtr` fields size correctly on both 32-bit and 64-bit. I'll free the unmanaged path string and the file-info block in a `finally`.

`Verified` runs only after the thumbprints match, because of the short-circuit `||`. That way unsigned-on-both-sides files are never sent to `WinVerifyTrust`. The error message stays the same for both failure modes.

Tests should cover four cases. A staged file signed by the installed signer is accepted. A file whose bytes are altered after signing is rejected even though its certificate thumbprint still matches. A signed file in a subdirectory, and one not in `Required`, are each compared against their installed counterparts. A staged file with no installed counterpart is skipped.